The side menu fails on three entries. Opening Back Up / Restore or Preferences should push the page and close the flyout, but the code refers to the master page through a project-specific type that the shared session no longer provides. Logging out should clear the remembered user name and password and untick "remember me", but its reference to the settings class does not resolve. The menu needs to build and work again so these screens and a clean sign-out are reachable.

The menu handlers for Back Up / Restore and Preferences push their page onto Common.MasterPage.Detail.Navigation. They then cast Common.MasterPage with "as" to TheInventoryManager.Views.MasterPage.MasterDetailPage and set IsPresented to false. Common now declares MasterPage as the Xamarin.Forms MasterDetailPage. That cast either no longer compiles or, if a type with that name still exists, probably yields null, so setting IsPresented would throw. The logout branch clears Common's user fields and then resets LastUserName, LastPassword and IsChecked through the fully qualified TheInventoryManager.Settings. That path probably no longer matches where Settings lives, so it should resolve through the file's usings instead; that still needs a look.

I make the cast target Xamarin.Forms.MasterDetailPage. That is the type Common.MasterPage actually holds, so the cast always succeeds. Since the property is already of that type, I could drop the cast and set Common.MasterPage.IsPresented directly. I keep the local variable so the handlers stay as they are apart from the type. For Settings, I use the unqualified name instead of hard-coding a namespace a second time.

Nothing else in these handlers changes. Preferences still sets MasterBehavior to Popover, and each entry still re-enables its row. A test should check several things. After tapping Back Up / Restore or Preferences, the right page is pushed and IsPresented is false, with no exception. After Preferences, MasterBehavior is Popover. After a confirmed logout, Settings.LastUserName and LastPassword are empty, IsChecked is false, and the app shows LoginPage.